The fixed-field editor cannot build a fresh 006 for every kind of record. The books case passes a throwaway placeholder string instead of a real book type. The other cases name record subtypes in a form that no longer matches the MARC control-field classes they call. Opening the editor on a new 006 should start from the correct default layout for every material type: books, manuscript text, printed and manuscript music, sound recordings, maps, projected media, graphics, kits and artifacts. Otherwise catalogers get a wrong or unusable starting field.

In the fixed-field editor, each branch of the record-type selection follows the same pattern. It sets label1.Text to the window title. When IsNew is true, it builds an extract object for that material and calls its Make method (BK006_Make, MU006_Make, MP006_Make or VM006_Make) to get TagValues. It then hands TagValues to the matching layout: Books, Music, Maps or Visual_Materials. The layout is right in each branch. What goes wrong is the subtype argument given to the extract constructor.

The books branch is the worst. It calls new BK006_Extract("asd"), which is a leftover placeholder string and says nothing about which book type is meant. The other branches use short upper-case members such as Music_Type.MANUSCRIPT, Map_Type.PRINT, VM_Type.MOTION_PICTURE, NON_MUSICAL, MUSICAL, TWO_DIMENSIONAL, KIT and ARTIFACT. Those names no longer line up with the type enums in the MARC ControlFields classes, which now spell each member after the MARC type-of-record description. Left as they are, this code probably does not compile against the library. Even if it did, the books branch would not say which book type it wants.

I could add aliases in the library, or keep a string constructor so the old calls survive. I don't want either. A string such as "asd" carries no meaning, and aliases would leave two names for the same subtype. The cleaner route is to have each branch name its subtype in full, using the enum the library defines:
- Book_Type.Book and Book_Type.Manuscript_language_material for books.
- Music_Type.Manuscript_notated_music, Nonmusical_sound_recording and Musical_sound_recording for music.
- Map_Type.Cartographic_material and Manuscript_cartographic_material for maps.
- VM_Type.Projected_medium, Two_dimensional_nonprojectable_graphic, Kit and Three_dimensional_artifact for visual materials.

I keep the fully qualified SobekCM.Bib_Package.MARC.ControlFields paths so the branches read the same way they do now.

The pairs that share a layout need care. Manuscript music uses the Music layout alongside the "c" case, and the existing comment says only the subtype passed in differs. That subtype therefore has to be the manuscript one, not a general music value. Printed and manuscript maps, and books versus manuscript language material, must likewise each get their own member, or a new 006 for a manuscript would start out as print. Kit only changes case, so it is an easy slip to miss.

A few branches in this selection are not part of the list above, for example those between the two-dimensional graphic and kit cases and between kit and artifact. I still need to check whether they construct extracts with names that the renamed enums no longer have. I should also search the rest of the project for any other callers of these constructors that still use the old member names or a string.

A test should open the editor for a new 006 under each record type and check two things: that TagValues comes back from the Make call without error, and that the subtype it encodes matches the branch. The manuscript-versus-print pairs matter most here. The new test helpers already open a MainForm on a temporary record file and can reach private members and handlers, so the check can probably go through the same double-click path a cataloger uses. The tests run one at a time, since Windows Forms under Mono does not tolerate parallel runs.